The cloud I/O page views (AO/DI, AI/DO, AI/AO, alarm channel) each carry their own copy of the error/information message box and of the helper that marshals presenter callbacks onto the window's thread. I want one shared implementation, so that these views behave the same way and a fix lands everywhere at once.

Right now FormCloudAoDiView derives straight from Form and defines a public ShowMessage(bool isError, string message). That method picks the "Error" or "Information" caption and the matching icon, then calls MessageBox.Show. The view also has a private OnUi(Action). It uses BeginInvoke when InvokeRequired is true, because the presenter calls back from the MQTT receive thread, and otherwise it runs the action directly. FormCloudAlarmChView, FormCloudAiDoView and FormCloudAiAoView repeat the same code word for word.

I'll make a Form subclass in the Advantech.Cloud.CloudIoPage namespace to hold both helpers, and each view will derive from it. An interface or a static helper class wouldn't work well here, since OnUi depends on the form's own InvokeRequired and BeginInvoke. OnUi becomes protected so the views can still call it. ShowMessage stays public, so it probably still satisfies the view interfaces, but I need to confirm each interface's signature still matches the base method.

The behavior stays the same, including the asynchronous BeginInvoke. A test should check that a callback from a background thread ends up on the UI thread, and that a call on the UI thread runs immediately.